If a challenge completes while the user is away, the game profile is supposed to open on its history tab. Today it opens on the default tab instead, and the unread flag is still cleared, so the user never sees the result. The profile should land on the history tab.

When the profile starts, the activity checks GamesUtil.IsUnreadCompletedChallenges. If the flag is set, it assigns _Indicator.CurrentItem = 1 at once and clears the flag. Probably the tab indicator is not yet bound to its pager, or the pager has no adapter yet, at that moment. The assignment then has no effect and the pager stays on the default item, while the flag is consumed anyway. My plan is to defer the switch with View.Post, so it runs after the current layout pass, once the tabs are bound. Clearing the flag right away still works, because the posted action does not read it. Moving the switch into some later lifecycle callback might also work, but posting keeps the logic where it already lives.

The test sets the unread flag on a signed-in host and starts MyGamerProfileActivity. It waits until the ProfilePager exists and has an adapter, then allows a short moment for the posted action to run. It then asserts that the pager's CurrentItem is 1 and that the flag has been cleared.